Quality check lists currently carry created and modified timestamps that nothing in the production module seems to use. The goal is to stop populating them when a list is built from a database row. That keeps the mapping limited to the data callers actually need.

Today the row-to-model mapping for a quality check list reads quality_check_list_id, quality_check_list_name, quality_check_list_description and deleted_flag. It also reads created_date and modified_date through dr.Field<DateTime>. That non-nullable read throws if a column is missing or holds a null, so the mapping depends on two audit columns that probably have no consumer. I am doing the same trim to the quality check point mapping and a wider one to the sales order mapping, so all of them stay consistent. I am leaving the SQL column list in the shared DAL parts alone for now. It is shared, so narrowing it is a separate decision, and extra columns in the result are harmless.

Once DateTime is no longer referenced here, the using System directive is dead and goes too. I still need to check for any reader of CreatedDate or ModifiedDate on the list model, such as views, bindings or sorting, before those properties can be treated as unused. A test should pin down that a row with only the ID, name, description and deleted flag columns maps correctly and does not throw.